The Gourmet's automatic-print setting holds a value that no settings combo item has. The alias IMPRIME_COZINHA_BALCAO_LANCA_KDS_61 sits at 900. So the branch that checks it never matches what the user picked, and the kitchen/KDS printing on closing an order never runs. It should match the "Ao fechar pedido ou sair da mesa" option.

In this enum, the Gourmet alias IMPRIME_COZINHA_BALCAO_LANCA_KDS_61 is given the literal 900. That value matches no real member. The other alias groups work differently. PDV's LANCAR_ITEM_TRANCAR_TELA and FECHAR_TELA point at real members (AoIncluirItem, AoFecharPedido) and repeat their descriptions. The settings combo fills from the enum's described items with no blank entry, so no option can ever be stored as 900. Code that tests the alias therefore never fires.

I will point the alias at AoFecharPedido and give it the same "Ao fechar pedido ou sair da mesa" description. Then it lines up with FECHAR_TELA and does not add a stray item to the combo. I could renumber 900 or drop the alias, but that would break existing callers and leave the mismatch in place. The same literal placeholders exist in TIPO_MESA, the pedido status, COBRANCA_TAXA_ENTREGA and APOS_EFETIVAR, so those need the same treatment. A test should check that the combo text "Ao fechar pedido ou sair da mesa" maps to the alias's integer value.